The transfer form's upload, download and filename-template code uses local names that hide what the values are: `successIdTemp` for the server log-entry id, `dung` for the position the server returns after a chunk, `rr` for the server's file hash, plus `v2`, `ennnumber` and `localDatabytesInChunk2`. Other transfer code already calls the log id `idLogTransfer`. Anyone tracing why a transfer was logged as failed has to decode these names first. The wanted outcome is descriptive, consistent local names in this form, with no change in behaviour, server calls or logging.

This form has two transfer paths, a chunked upload and a chunked download, plus filename-template validation. Both transfer paths call `addActionLogTransfer` and keep the returned id in `successIdTemp`. That id is passed to every `appendChunk` or `downloadChunk` call and to the final `updateActionLogTransfer`. The name suggests the id only exists on success, or is a throwaway. In fact it is the one handle that ties all the chunks and the final status to a single server log row. The other upload code already uses `idLogTransfer` for the same value, and its comment says exactly that, so I'll use the same name here in both methods.

In the upload retry loop, `dung` holds the long that `appendChunk` returns. The loop compares it with `currentPosition`, both in the `while` condition and in the later check that decides between `retryTotalSuccess` and `retryTotalFail`. `chunkResult` says what it is. The integrity block has a similar problem: `rr` holds either the hash from `checkFileHashUpload` or, when `TN_KiemTraToanVenDuLieu` is off, `currentFileHash` itself. Calling it `serverHash` makes the comparison `currentFileHash == serverHash` read correctly. The one oddity is the fallback case, where it really holds the local hash. I'm keeping that logic exactly as it is and only renaming.

Three smaller cases. When the final read returns fewer bytes than the buffer, the data is copied into a shorter array named `localDatabytesInChunk2`; that array is the last, partial chunk, so I'll call it `lastChunk`. In the "N" code check, `ennnumber` is just the parsed single digit tested against 1 and 9, so `nnumber` fits. In the template matcher, each of the DD/MM/YY/AN, YY4/AN4, MDV, AN3 and N branches takes a prefix of `fileName` of length 2, 4, 8, 3 or 1, capped by `fileName.Length`, into `v2`. I'll rename each of those to `part`.

Renaming rather than refactoring is deliberate. The template branches are near-duplicates and could share a helper keyed on length, and the upload and download paths repeat long `addActionLogTransfer`/`updateActionLogTransfer` argument lists. Merging any of that would touch control flow, and this change should be trivially reviewable as behaviour-neutral. The magic transfer-type and status numbers are being replaced with the `TransferType`/`TransferStatus` enums in the other transfer code. This file already uses those enums at the calls touched here, so no value changes here.

Scoping is the main thing to check. Each `part` lives inside its own `if` block, so the sibling declarations don't conflict. I still need to confirm that no enclosing scope in that method already declares `part`, because C# rejects a nested local that shadows an outer one. The same goes for `idLogTransfer`, `chunkResult`, `serverHash` and `lastChunk` in their methods. In the upload method the id is declared before the chunk loop and assigned from `addActionLogTransfer`; that form stays, and only the name changes. Every use has to be renamed: the `appendChunk` argument, both `updateActionLogTransfer` calls in the upload path, and the `downloadChunk` call and both update calls in the download path. A missed one would fail to compile rather than misbehave, which makes it easy to catch.

There is no new behaviour to test, so the checks are a clean build and the existing tests passing unchanged. If I add anything, it should pin down that one log id flows from `addActionLogTransfer` into every chunk call and the final `updateActionLogTransfer`. It should also cover that the retry loop counts a chunk as successful only when the returned position equals `currentPosition`, and that each template code validates a prefix of the expected length.